In the file mover importer, the local list of files to import is misspelled "fitleredAndOrderedFiles" in two methods. The typo makes the code harder to read and search. It also matches a wider cleanup of misspelled and vague local names across the library. Fix the spelling without changing behaviour.

Two methods in this importer build the same kind of query. They take the directory's files ordered by LastWriteTimeUtc and filter them by modification time and by the fileSizeBytesMin and fileSizeBytesMax bounds. Each method then materializes the result with ToList into a local misspelled as "fitleredAndOrderedFiles" and loops over it with foreach. The comment in the first method explains why the list is fixed before anything is read: files deleted during import must not change the set being walked. Renaming the local leaves that ToList call in place, so the snapshot behaviour is untouched.

I rename the variable to "filteredAndOrderedFiles" in both places, including its use in each foreach. Both locals are scoped to their own methods, so nothing outside the file refers to them. The rename has no effect at runtime. The same cleanup renames misspelled or vague locals and constants elsewhere in the library, such as the message variables, the failure log format, the file extension key and the SqlDbType local. No new test is needed beyond checking that the project still builds and the existing import behaviour stays the same.